The big-number arithmetic across the game code is cluttered with explicit casts. Reward, boost, raid prize and auto-attack calculations wrap plain integer factors, such as a seconds count or a multiplier, in BigInteger casts, even though the BigInteger type is probably meant to accept them directly. This makes the formulas harder to read and review. The code should read as ordinary arithmetic while every computed point, gold and HP value stays exactly the same.

In this class, several places multiply BattleMemberController.GetTotalPPS() by a small integer. These include the auto-attack value from userStatusInt, the one-hour kakusan bonus of 60 * 60, the 1093 booster overflow payout and prizeData.goldSecond for raid gold prizes. Each factor is cast to BigInteger by hand first. The same habit appears in other classes: comparisons against (BigInteger)0, divisions by (BigInteger)4 and (BigInteger)100, and assignments of (ScottGarland.BigInteger)0. The casts add nothing to the arithmetic. They only hide what is being computed.

I plan to drop the casts and let the implicit conversion into BigInteger do the work. Rewriting the formulas through helper methods would move the code further from what a reader expects. Before I commit to this, I need to confirm that ScottGarland.BigInteger declares implicit conversions from int, and from long wherever an operand is a long. I have not checked the declared types of val and prizeData.goldSecond, so I need to look at them. I also need to confirm that operator overload resolution does not become ambiguous. The compiler will catch either problem. For 60 * 60, the product is still computed in int before conversion, exactly as it is now, and 3600 fits easily. The 72-digit cap on Point is untouched.

The other call sites, in the adventure, stage, battle member, library, counter and girl setting code, get the same cleanup so the style stays consistent. A test should pin down that results are unchanged. With a PPS of 10, the kakusan bonus should add 36000. The booster cap should still pay PPS × 1093. A raid gold prize should pay PPS × goldSecond.